The alias definition code is very hard to read. Locals have one-letter names like c, d, e and h. Values pass through temporaries that are only returned. Casts to object sit where none are needed. In the join-key search especially, it is hard to tell which key belongs to this alias and which belongs to the other one, and that makes the selection rules risky to review or change. I want the same code with meaningful names and without the needless indirection, and its behaviour must stay exactly as it is, including which keys are chosen.

Three places in this class need attention. The first is the method that builds the "table alias" text for a FROM clause. It calls string.Format and casts Table.SQLName and Name to object first. The second is the getter that lazily finds the id key. It walks Keys with a raw enumerator named e, keeps the candidate in c, and copies idKey into d only to return d. The third is FindJoinKey. It loops over Keys with h as the loop item, e as this alias's key, c as the matching key in the other alias, and d as the pair being built. Nothing here is broken. The problem is that the names hide the roles, and the condition in FindJoinKey is dense enough that this matters.

I will rename by role. In FindJoinKey, e becomes key, c becomes otherKey, h becomes item and d becomes result. With those names the long condition reads plainly. The current pair's Key1 is this side and its Key2 is the other side, and the column-count comparisons are made against otherKey. In the getter, c becomes key and e becomes enumerator, and the getter returns idKey directly instead of copying it through d. In the format call I drop the object casts. Both arguments are strings and convert implicitly, so the call still produces "{0} {1}" with the same values. Other files in the namespace are being cleaned up the same way, so the style should match theirs.

I am deliberately not restructuring the logic, for example by turning the enumerator loop into a foreach with a break, or by splitting the join condition into helpers. The comments record subtle rules. The id-key search stops at the first id key, so a later id key is ignored. If none is found, idKey stays null and the search runs again on the next read. FindJoinKey replaces a non-id choice with an id key. Among non-id keys, ties on the discriminator, key and constant column counts go to the later key, because the comparison uses <=. Once an id pair is held it is kept. A rewrite could easily change one of these, so I keep the control flow and operators exactly as they are and change only names and redundant steps.

The edge cases to preserve follow from that. A key with no counterpart in the other alias, where Alias.Keys returns null for the name, is skipped. An alias with no keys gives null. The `as TKeyImplementation` cast stays as it is, so its behaviour on a non-key item does not change.

A test should pin down the current selection of FindJoinKey. An id key should win over earlier non-id keys. A held id pair should not be replaced by a later id key. Among non-id keys with equal column counts, the later key should win, while a later key with more key columns on the other side should not. For the id-key getter, a test should check that the first id key is returned. The SQL text for an alias should still be the table name, a space, and the alias name.